Within the FlexCel.XlsAdapter namespace, the bare name SomeViewModel should unambiguously mean the type in FlexCel.Core. The record-reading code, the writer and the abstract dispatch signature should all refer to that same type. That keeps the build predictable if another type with that name becomes visible in the adapter.

At present the reader constructs a bare `new SomeViewModel(PaddingFactor, LoadMembers(...), ...)` and passes it to GetFilledData. Other places in FlexCel.XlsAdapter also spell the name bare: the writer's cast of LocalEndPoint, and the abstract ToInt16 signature with its cast in the OAuthProvider.MaxHistory case. Other FlexCel.Core types around these sites are already qualified, such as FlexCel.Core.CustomMap, FlexCel.Core.FakeInputNode.InfoTest and FlexCel.Core.ChangePassword. So the bare name is the odd one out. It probably resolves only through a using directive, and it can become ambiguous or bind to the wrong type if a same-named type is visible in the adapter.

I want to fully qualify the name as FlexCel.Core.SomeViewModel rather than add an alias or rename the type. That matches the existing convention in these files and leaves the construction arguments and offset arithmetic untouched. The constructor call, the writer cast and the abstract signature all have to change together. Any overrides of ToInt16 and any other bare uses in the adapter still need a look. The main check is that the project compiles. A round-trip test reading and writing this record should also confirm that the DefaultAccept contents survive.